On the hub, when someone types a value on the Form 500 UET page and then clicks its Form 501 link, the page is not saved the way Form 501's own copy of the page saves it. The typed amount should be stored in the return before moving on, so it is not lost.

The Form 500 UET screen is built by ZentaNexScreenLayout.Lay from field descriptors such as txtGaUetPrecedTax bound to ga_uet_preced_tax in ga_500uet. The Form 501 link, llblForm501, ends up with no tag on this copy of the page. Form 501's copy of the page gives the link a tag of "GA501", and the hub's link handling probably depends on that tag to save the page and navigate. So on this copy, clicking the link probably does nothing useful and the typed value is never stored. The smallest fix is to set llblForm501.Tag to "GA501" right after Lay runs in InitializeComponent. That matches the other copy instead of adding special handling to the hub. Whether the hub reads the tag in exactly this way still needs a look.

The test needs a fresh copy of GASAMPLE.xml under a unique name so that writes do not affect other tests. It opens the hub and the GA500UET node, and sets txtGaUetPrecedTax to 900. It raises the link's protected OnLinkClicked through reflection and pumps events. It then asserts that Stored("ga_uet_preced_tax", "ga_500uet") formats to 900.